The AFolderNeedsAName test in AdminToolsTests counts every row in as_DocumentDirs before and after a nameless folder is rejected. If other tests running alongside it add document folders, the counts drift and the test fails for no real reason. It should only check the admin file manager's own folders.

At present the test logs in as admin, opens admins/AdminFileManager.aspx and records the total row count of as_DocumentDirs. It then submits NewFolderBtn with a blank FolderNameTB, expects "Folder name is required", and compares the total count again. That total covers folders of every DirType. So a concurrent test that creates a folder of some other type changes it, and the assertion fails even though the admin page rejected the input correctly. xUnit probably runs test classes in parallel, which is where this comes from.

I narrow both counts to DirType = 'admin', which is presumably the type this page creates. Putting the class into a collection would also fix it, but that is the approach being used elsewhere for the survey-entry tests, and it gives up parallelism. A narrower query keeps the test honest at no cost. The test should still pin down that the rejected submission adds no admin folder. I need to confirm that the admin manager really saves new folders with DirType 'admin'.